The comment above MonsterStates misdescribes the boss's Back parameter. It says the boss steps forward "again" after stepping back, which leaves unclear how far it goes and what drives the move. The comment should say it steps forward the same distance, driven by the Walk state's behaviour, so readers get the controller right.

The comment on MonsterStates lists the parameters the code sets on a monster's controller: WalkSpeed, Hp, Open, Back, Frozen, AttackInterval and BehitBackOff. For Back it says the boss steps back after an attack, "then forward again with its Walk behaviour". That wording hides two facts. The forward step covers the same distance as the step back, and it comes from the behaviour on the Walk state, not from some separate Walk behaviour. A reader building or debugging the boss controller could come away thinking the forward move has no fixed length, or looking for a Walk behaviour that doesn't exist. I still need to check the state setup in the method body to confirm it really works that way before I put it in writing.

The fix is comment-only. I'll rewrite the Back clause to say "forward as far with its Walk state's behaviour" and reflow the following lines so Frozen, AttackInterval and BehitBackOff keep their current descriptions. Nothing compiles differently, so there is no behaviour to test.